The date-range form shows a temperature line only when the selected table is literally "history2". Other tables charted the same way get no temperature line, and any renamed table would silently lose it. The line should follow the chart's own configuration instead of a table name. Query and Delete must also always act on exactly the same date range, because a mismatch could delete rows the user never saw.

In DrawChart, the "tmpr" series from Column("tmpr", 10) is added only when TableName == "history2". That ties a chart feature to a table name, while the chart configuration object chartc already says what kind of chart is drawn. I will key the decision on chartc.kwlabel and draw the temperature line when it is false. That flag probably marks the kW-labelled charts, which have no temperature column. I still need to check that every table whose chart has kwlabel false really has a "tmpr" column, or Column will fail for it. I also need to confirm that kwlabel is set before DrawChart runs.

Separately, Query and Delete each carry their own copy of the WHERE clause. Both bind to Range(), which supplies @from and @to. If someone edits one copy, the shown rows and the deleted rows could stop matching. I will keep the clause in one private constant next to Range() and document them together. Query then appends its ORDER BY after it, and Delete uses it alone. A test should pin down that both statements use the same half-open range: the to-day is included, the next day is excluded. It should also check that the temperature line appears exactly when kwlabel is false.